Every time this page is activated, the control strip at the top gets taller. Revisiting the page repeatedly makes the strip grow larger and larger, which distorts the layout. The strip should be scaled for display DPI once and then keep its size on later visits.

Right now ActivatePage calls SetTheme, then sets controlStrip.Height to DpiHelper.FixHeight(controlStrip.Height), then hands the view to the presenter. FixHeight probably multiplies by a DPI factor. Because it reads the current height, which is already scaled after the first visit, every later activation compounds the scaling. On a display where the factor is not 1, the strip grows on each visit. The doc comment even says the height is rescaled on every activation, and that is the flaw.

The simplest fix is a private bool field, set after the first scaling, so later activations skip it. I could instead store the original unscaled height and always compute from that. But a flag keeps the existing FixHeight call as it is, and the first-time behaviour stays identical. SetTheme and SetView still run on every activation. I'll update the doc comment to say the strip is scaled on the first activation only. A test should activate the page twice and assert that controlStrip.Height after the second call equals the height after the first.